The condition that resets state when a player returns to the lobby after a level is cluttered. It tests `wasRun` twice, once at the start and again inside the parenthesised lobby check. The behaviour is correct, but the duplicate makes the line harder to read and audit. I want the condition simplified without changing when run, level and economy state get cleared.

In Update, the lobby-return branch runs when `wasRun` is true and either `Check(ref lobbyCheck,"RunIsLobby")` or `Check(ref lobbyMenuCheck,"RunIsLobbyMenu")` succeeds. The current expression wraps that disjunction together with a second `&&wasRun`. Because `&&` short-circuits, the first `wasRun` already guards everything after it. Neither lobby check can change `wasRun` before the trailing test is read, since the branch body is the only place that clears it. So the second test is always true and adds nothing. Dropping it and keeping the plain `wasRun&&(A||B)` form keeps the short-circuit order, so the `Check` calls still run only while a run is being tracked. That matters if `Check` caches results through its ref argument. The reset body, the `InLevel()` check that sets `wasRun`, the surrounding try/catch, and the open-menu handling all stay as they are.

This is a readability cleanup alongside similar simplifications elsewhere, so I am making no other edits here. A test should pin down that the reset fires exactly once on the transition into either lobby state after `InLevel()` was seen. It should also confirm that the reset does not fire while `wasRun` is false, even if a lobby check would return true.